The presence and IM adapter code uses cryptic, misleading local variable names. In CreateUserStatusChangedEvent the event is called ucmaStatus and its payload ucmaTmp. Elsewhere there are names like use, plce, nt and partRoleCh, plus a misspelled addParticpantFailedEvent. This makes the code hard to read and review. Rename these locals to clear, descriptive names. Behaviour and log output must stay exactly the same.

Right now CreateUserStatusChangedEvent builds a UserStatusChangedEvent held in a variable called ucmaStatus. It fills a UserPresenceStatus called ucmaTmp with the user id and with status, note and media when each one exists. It then attaches that to the event, logs the event and returns it. "ucmaStatus" reads like a presence status value, not an event, and "ucmaTmp" says nothing. In the same area, a UCC-side mapper reads status.Status into a variable with a ucma prefix. That probably confuses which side of the bridge a value comes from. The notification handlers use throwaway names like use and plce.

I want to rename the locals to match what they hold: statusChangedEvent and presenceStatus here, and similar names elsewhere, such as uccStatus, userStatusChangedEvent, privacyListChangedEvent, callTransfer and participantRoleChangedEvent. I'll also fix the addParticpantFailedEvent typo. These are locals only, so no callers or public signatures change. The log message text in CreateUserStatusChangedEvent stays the same. One exception nearby: the GetImStatistic error log wrongly says CreateImCall, and I'll correct that string together with its comment. A test only needs to confirm the event fields and return values are unchanged. Existing tests should pass as they are.